The source files under MivoRia.Hawk.Common.BackEndDataObjects, including the RealUser one, have collected many using directives that nothing in them references anymore. They bloat the headers, hide real dependencies, and pull in namespaces from other layers. The files should import only what they actually use.

In the RealUser file, the header imports namespaces whose types the body appears not to use. These are MivoRia.Common.Core.Identifiers, Interfaces.FileSystem, several Shared.Server and Shared.Web namespaces, Shared.Constants, Hawk.Common.Interfaces.Agent and BackEndDataObjects.Main. The same pattern shows up in the Feeder, Measurements, Bgp and other back-end data object files. It probably comes from copy-paste and code that was moved elsewhere over time. I'm keeping the directives that still resolve something: Configuration, Log, Monitor, Threading, Data, FileSystem, Interfaces.Core, BackEndDataObjects.Common and Feeder, and Interfaces.DataObjects. I'm not reorganizing or sorting them, so the cleanup stays limited to removals.

The risk is dropping a directive that only an extension method or an attribute needs. Those uses don't show up in an obvious type reference. So I'll go by the IDE's unused-import analysis and not by eye. Removing usings changes no behavior. The check that matters is that the whole solution still builds cleanly, in every configuration that compiles these files.